The loops that skip unknown optional fields in the message classes name the masked tag value `ntag` in some places and `templateId`/`classId` in others. These names don't say what the value is: the low three bits of the tag, which give the field's encoding kind. I want consistent, descriptive names across these readers, with no change in behaviour, so the skip logic is easier to follow and maintain.

In this reader, each optional field's tag is read and then masked with `0x7`, and the result goes into a `ushort` called `ntag`. That value is compared against `eIDarMsgFieldType.eType_bool`, `eType_byte`, `eType_uint`, `eType_ulong` and `eType_string` to decide how many bytes to skip. For the string case, a length is loaded first. The name `ntag` suggests it is still a tag, when it is really the encoding kind. In the Selbelor classes the same pattern is worse: the raw tag is called `classId` and the masked value `templateId`, and neither name fits. I'll rename the masked value to `wireType` everywhere. In the Selbelor classes the raw tag becomes `optionalTag`, and the zero byte written on save becomes `optionalCount`, since one comment says it is a count.

This is a rename only. The mask, the comparisons and the skip sizes stay the same. The unknown-kind path stays as it is too, and as one comment notes, it skips no payload. I'm not going to restructure these if/else chains into a shared helper, because that is a larger change.

Every file with this copied loop needs the same rename. The existing round-trip tests for Save and Load should still pass. A test that feeds each of the five kinds should confirm that the stream ends up positioned the same as before.